When an OpenAPI schema is built from several allOf members, the generated sample and row tree only include the last member, so properties from the earlier members silently disappear. All allOf members should be combined so the generated output reflects the full composed schema.

Right now the allOf loop calls Generate on each member and overwrites initialToken and initialRow every time, so only the last member survives. The old comment even states this. The combined result gets merged in after the switch, so whatever leaves this loop is what the caller sees. Composed schemas like a base object plus an extension then lose the base's properties in both the JSON sample and the RestNode tree.

I'll keep the first member's result as the starting point. For every later member, if initialToken is a JContainer, I'll Merge the new token into it and add each child of the new RestNode to initialRow through AddChild. If the first result isn't a container, for example a primitive, the loop still overwrites. That's acceptable because primitives can't be merged. A test should use a two-member allOf with distinct properties and check that both show up in the token and in the row children.